When the one-key search panel is disposed while a query is still running, the background search keeps going. It can then fail by touching a control that is already gone. The search should stop together with its panel, finishing promptly and without raising an unhandled exception.

OneKeyPanel starts its query on a background thread kept in the private field `t` when btnQuery is clicked, using the text in txtKeyword. Nothing probably ties that thread's lifetime to the panel. If the panel is disposed mid-search, the worker keeps running and later marshals results or errors back to controls that no longer exist. That likely surfaces as an ObjectDisposedException or InvalidOperationException on the worker thread, which becomes an AppDomain-level unhandled exception. The fix belongs in the panel's disposal path. There it should signal the worker to stop and make the worker's UI updates tolerate a disposed control, rather than relying only on a catch around each Invoke.

The test hosts the panel in a shown Form, enters a two-word keyword, and invokes OnClick on btnQuery through reflection. It reads the `t` thread via reflection, hooks UnhandledException, and disposes the panel. It then asserts that the thread joins within 10000 ms and that no unhandled exception was recorded.